The push-tagging coroutine builds the OneSignal tag map in a local simply called `dictionary`, so the name says nothing about what the map holds. The same kind of generic local name (text, str, num, objPrefab) appears across several nearby classes. I want these locals renamed to say what they contain, so the code is easier to read and review, with no change in behaviour.

Right now the coroutine waits one frame. It then fetches the app identifiers from `AppsIdentifiersContoller`. For each non-null entry it adds the entry's tag with "1" if the app is installed and "0" if not. It skips empty tags and tags already present. It calls `OneSignal.SendTags` only when the map is not empty. None of that logic is wrong. The trouble is that `dictionary` names the container type, not its contents. A reader has to trace down to the `SendTags` call to learn that these are push tags.

I'll rename it to `tags` at its declaration and at every use: the `ContainsKey` check, the `Add`, the `Count` guard and the `SendTags` argument. I'm not adding a comment or a helper, because the existing comment already explains the tagging rule. The other files get the same kind of rename: `storeName`, `appId`, `prefabPath`, `minutes` and `langGroup`. Every reference in each method has to move together. Since nothing changes in behaviour, a test only needs to confirm that the same tag map, analytics payloads and event names come out as before.